The daily reward's extra gold is paid whenever any rewarded video finishes while the daily reward object is enabled. So watching an unrelated rewarded ad elsewhere in the game also hands out the extra daily reward. The extra gold should be granted only when the player finished the ad started from the daily reward's own extra-reward button.

Right now OnEnable subscribes GiveAdditionalDailyReward to GMHZ_Show.IncentivizedComplited, and OnDisable probably unsubscribes it. While the object is enabled, every incentivized completion raised by GMHZ_Show calls the payout, no matter which feature asked for the ad. The cause is that the subscription follows the object's lifetime rather than the ad request.

I'll stop subscribing in OnEnable. In the button handler, inside the block == false branch, I subscribe just before calling GMHZ_Show.Instance.ShowIncentivized(). GiveAdditionalDailyReward then unsubscribes itself first, so the payout fires once per request. I keep the unsubscribe in OnDisable for the case where the panel closes before the ad finishes. I also need to check that it is an unsubscribe and not a subscribe. The ContextMenu path calls GiveAdditionalDailyReward directly, and removing a handler that was never added does nothing, so that path is fine. If the ad is skipped and no completion event arrives, the handler stays subscribed until OnDisable. A later ad from another feature in that window could still pay out, which is worth checking. A test should show that another feature's rewarded completion grants nothing, and that the daily ad grants exactly once.